The text-object payload that drawing records carry is a class named CaseInputModel. The name says nothing about what it holds: a text box's text, alignment and rotation. It should carry a name that matches its role next to TObjectData, so that readers of the drawing and comment code can tell what each cast means.

CaseInputModel derives from TObjectData and sets Event7prepare to 530 in its constructor. It holds the rich text (IsBaseOf, TestUnmap), the formula answer (CreateAnswer) and the alignment bits. Most places that reach it cast NameMatcher.Thisadjust to it, either with as and a null check or with a hard cast in NameMatcher's members. I am renaming the class to TTextObjectData, following the T-prefix convention of TObjectData and TClientData. This is a rename only; behaviour does not change.

In this file, the formula lookup and the text setter that creates a new NameMatcher and feeds it a fresh instance through CountRead both need the new name. Beyond this file, the same update is needed in SetupCookies, NameMatcher's casts and its doc comment, MvxStoreSetup.BindCommand's parameter, the text-reading code and ReadRegex's clone. A full build is the test: any leftover reference to CaseInputModel fails to compile. Existing text-box and comment tests should pass unchanged.